The concrete-bending mesher no longer matches the shared helpers it calls. The point-refinement helper, the member-mesh constructor and the plate constructor have all changed shape. Meshing needs to build and run against them again while producing the same meshes as before.

The mesher now collects the load points and point supports as IRefine items and calls Work() on them as an extension method. It builds the member-mesh object with members, nodal tolerance, vertical direction and the largest model dimension. It creates plates with isVoid: false. The helpers these calls rely on have moved. Work is now reached through Refine itself, the member-mesh constructor takes one more trailing boolean, and the plate constructor no longer has isVoid but a membraneOnly flag. So I'm adapting the call sites rather than adding a local shim.

For refinement, I'll pass the concatenated sequence straight to Refine.Work. That keeps the same inputs and the same ToArray. For the constructor I'm passing false, which is probably the value that keeps today's behaviour, though I still need to confirm that against the parameter's definition. For plates, membraneOnly: false is my best reading of the new signature. It is not a literal rename of isVoid, so I want to confirm that a full bending plate is what false gives.

The growing IReadonlyModel interface supplies LoadPoints, PointSupports, AllMembers, Size and Boundary, which this code already reads. A test should check that the node and plate counts of a reference model are unchanged and that the plates still carry bending.